Two kinds of LINQ query fail today. Aggregates over a whole set with a selector, such as `Orders.Min(o => o.OrderDate)` or `Products.Max(p => p.ProductName)`, do not translate. Navigating a self-referencing relation, such as an employee's `ReportsToEmployee`, yields SQL that cannot tell the two uses of the same table apart. Both should work. The self-join should produce a properly aliased join and read fields from the related row.

In the whole-set aggregate path I build an `Enumerable` call over the group that `CreateWholeSetGroup` produces. With a selector, the type arguments are only the group's element type. Without one, I pass `Type.EmptyTypes`. `Min` and `Max` with a selector are generic over both the source and the result type, so a single type argument probably fails to resolve the overload. The original `asCall.Method` already carries the right generic arguments, so I reuse `GetGenericArguments()` in both branches. The argument count then always matches the method being rewritten, and I don't have to guess it from the group type.

For navigators, the resolver adds the relation and returns an `EntityReference` with an empty alias. When the target type equals `parent.EntityType`, both ends of the join are the same table with no alias, so the join condition and the fields cannot be told apart. For that case I give the related entity an alias made of the parent alias plus the member name, so chains of self-references get distinct path-like aliases. I set it on the relation with `SetAliases` and return it in the reference. Other relations keep an empty alias. Field name creation in the SQL engine also has to pick the relation's target alias rather than the field's own `ObjectAlias`. A test should pin the exact SELECT with `INNER JOIN [Employees] [ReportsToEmployee]`, the rows it returns, and the Min/Max results.